The dialog that maps shipping methods to billing articles, and the form that edits its rows, do not compile. The nested mapping type is not found, and `MessageBoxIcon` is probably ambiguous. The shipping-cost billing action's settings panel needs this dialog, so it must build and open again.

This form imports `melveFen.Workflows.Aktionen.DraderioAktionVersandkostenAbrechnungsPosition` with a plain using directive. That name is the action class, not a namespace, so the directive is rejected. The nested types the form uses, such as `SerializableVersandartArtikelMapping`, are then not in scope. The list-view form in the same namespace has the same directive, so both need fixing together. A `using static` on the class brings its nested types into scope without qualifying every use. I prefer that to writing `DraderioAktionVersandkostenAbrechnungsPosition.` at each use, because it keeps the existing code unchanged.

After the fix, `MessageBoxIcon` probably resolves to more than one type, most likely a clash with the WinForms enum. I will add an alias that pins it to `CYLATRO.Wawi.Contracts.Windows.MessageBox.MessageBoxIcon`, which the form already imports. Nothing in the form's behaviour changes. The real check is that the project builds and the new configurator can open this dialog. A test could confirm that mappings passed to the controller's constructor come back unchanged from `ShowDialog` when nothing is edited.